Android devices that disappear from adb while in the Booting or Offline state are never removed from the device list, so stale entries stay around indefinitely. Devices first seen while still booting also get display and configuration data read from properties that may be incomplete, and when such a device later comes online only its configuration is refreshed, not its other online data. All disappearing devices should be dropped regardless of state, and online-only data should be gathered only once a device is actually Online, and in full.

Today the removal query in the device refresh loop only picks entries in the Online, Busy or Unknown state whose serial adb no longer lists; Booting and Offline entries are skipped on purpose, and the comment says so. A device that is unplugged mid-boot or while offline therefore lingers in PrimaryAndSecondaryDevices forever. I'll widen the state check to include Booting and Offline. I'm keeping the explicit list of states rather than dropping the state test altogether, since other states may be handled elsewhere and I don't want to change their behaviour without looking at them first.

When a new device is created, the current check runs PopulateOnlineProperties for anything that is not Offline and not Unknown, which includes Booting. But properties read during boot may be incomplete, as the later comment in the booting-to-online path already admits. So I'll restrict that branch to DeviceState.Online, letting Booting join Offline and Unknown in getting the empty Android configuration. That shifts work to the transition path: where a booting device is seen reporting Online, it currently only reassigns Configuration through GetDeviceConfiguration. Since a booting device now never had its online properties filled in, that path has to call PopulateOnlineProperties on bootingDevice with adb.Client and the fresh properties, so display data and the rest arrive too. I should check PopulateOnlineProperties handles being run on an existing device object, and probably that it covers what GetDeviceConfiguration set.

Tests should pin down that Booting and Offline devices are removed when their serial vanishes, that a device first seen as Booting has the empty configuration and no online properties, and that after it reports Online it carries full display and configuration data.